The CodeModel generation sources still import namespaces they no longer need: flow walking, GhostMarkup, Statements and the old XmlLanguage. Some of these probably no longer exist or are being retired. Stray using directives like these cause build errors or ambiguous type names. The files should compile cleanly against only the namespaces they actually use.

This file imports Oblavel.AllaVio.MarkupModel.Flow.Walking, Oblavel.GhostAssembler.GhostMarkup and Oblavel.GhostAssembler.Generation.Statements. None of them seems to be needed for the generation code here. The GhostMarkup import worries me most. It probably declares its own ConditionalPart, and that clashes with the one in Validation.Model. So I drop all three. Where a simple name could still resolve to more than one type, I pin it with an alias to the Validation.Model type, which is ConditionalPart in this file.

An alias is better than fully qualifying every use. The body stays the same, and the intended type is stated in one place. Sibling files need the same pass. Several of them import Statements, XmlLanguage or the Common.MarkupModel namespaces. One needs Part and EndPart aliases. One calls CreateReference, now with an explicit argument. The real check is that the project builds with no ambiguity errors. It is also worth a look that ConditionalPart still binds to the validation model type wherever it is used.